The keypad-puzzle levels all join their input slots and check the result against an answer word, but every level names its locals differently. This level uses first_name…ninth_name and completeCampaignName, which are misleading, since the slots hold letters and the joined value is a password. Readers comparing levels have to re-learn each one. The levels should use consistent, accurate names, and puzzle behaviour must not change.

In this level the else branch reads the nine input fields, input_1 through input_9, into strings called first_name through ninth_name. It joins them into completeCampaignName, calling ToString() again on each one even though they are already strings, and it compares the result with "JELLYFISH". Nothing here is a name or a campaign. Each slot holds one button label, and the joined string is the answer to the puzzle. The other level scripts that are changing alongside this one use their own unrelated names: str, a/b/t, hint1, sn, as_. That makes these near-identical blocks harder to compare.

I'll switch to the scheme the sibling levels are adopting: field_1 through field_9 for the slots, and password for the joined value. I'll also drop the extra ToString() calls, because they are no-ops on strings. The order of concatenation and the exact, case-sensitive == comparison against "JELLYFISH" stay the same, so behaviour doesn't change. The comment tying the answer to AddHintTextInputField still applies. This is a rename and nothing more, so I won't pull the shared logic into a helper. A regression check should pin down three things. The nine slots J,E,L,L,Y,F,I,S,H still activate the routine. Lowercase input still fails. A wrong slot order still fails.